When a parsed smart-set rule tree contains a node that has no matching rule node, such as a whitespace token sitting among the children of a comparison, building the syntax tree from it goes wrong. The other children of that parent seem to end up out of place or lost, so the regenerated formula no longer matches the input. Such nodes should be skipped cleanly, with their siblings left where they are, so the formula round-trips unchanged.

`SyntaxTreeGenerator` is driven by `TreeVisitor` over the ANTLR `CommonTree`, and most children there map to a rule node. A node like a `WHITESPACE` token has no rule node of its own. My guess is that the generator places each child by its index among the tree's children rather than by the nodes it has actually produced. A child that yields nothing then shifts every later sibling, or lets one overwrite another. The fix belongs there. Children that produce no rule node should be passed over, and only children that do produce one should count toward a position under their parent. Forcing every token type to yield some placeholder node would hide the problem and change the syntax tree's shape, so I won't do that.

The test needs to pin the case down exactly. It parses "Object_Res(Object(@a == 1) && Object(@b == 2))" with the localized lexer and parser. It takes the `COMPARISON` that is the second child of the first child under the `AND` node and inserts a `WHITESPACE` token at index 1, between the comparison's operands. It then expects `GetFormula(true)` to return the original text. A middle position is the interesting one because it has siblings on both sides. Skipped nodes at the first or last position, or several of them in a row, should probably behave the same way, and I'll keep that in mind when writing the fix.